During play, the game toolbar sits off-centre whenever fewer than the maximum number of slots are filled. It should be centred as a full row of all slot positions, filled or empty. Separately, the tutorial's camera slide to the player base should come to rest exactly on its target. Both should be pinned down by gameplay tests so they do not regress.

GetToolbarCurrentWidth loops over m_slots, the filled slots, and adds each one's rectangle width plus Spacing. It then subtracts one Spacing whenever MaxSlots is non-zero. The layout, however, works with a row of MaxSlots rects, so with only two units the measured width is too small and the row's left edge is pushed off centre. The trailing-spacing correction is keyed to MaxSlots while the loop counts filled slots, so an empty toolbar would even get a negative width. The cleanest fix is to sum m_rects over all MaxSlots positions. That keeps the last layout's widths, as the comment intends, and makes the loop agree with the subtraction. Centring only the filled slots would fight a layout that already reserves every position.

The toolbar test should move the pointer away, to 640,300, so that no slot is hovered and every rect is at WidthMin. It then checks that slot 0's X equals the viewport width minus MaxSlots times (WidthMin + Spacing) plus Spacing, halved with integer division. In the tutorial test, after task 4, I read the private newPosition of m_cameraSlidingHelper by reflection and wait until Camera.Lookup equals it exactly. The likely cause is that the slide stops short of or overshoots the target, but the sliding code still needs a look.